Two Grasshopper components take the wrong inputs. On the solver options component, the optional integer inputs have confusing names and descriptions, several of them just "Max Threads". There is no clear way to set the maximum response file size, so it stays at -1. The non-linear analysis case swaps two inputs: the solution options and the full load application control each end up reading the other's slot. Each input should reach the setting its name promises, and tests should prove it.

The current solver options test wires values by position (2=8, 4=3). It passes only because I know which slot really holds parallel runs and which holds threads. The input labels don't match: index 2 is called "Max Threads" and the others all describe themselves as "Max Threads". The expected output then shows "#File byes -1", because nothing reaches the file size setting. I'm renaming the inputs to "Parallel Runs", "Max Response File Size" and "Analysis Threads". That lets the test wire them by name, which is what a user sees. It also lets the test assert "#File byes 5" alongside the range error for 9 and "T 3". Wiring by name catches the mismatch; wiring by position would not.

In the non-linear case component, the load application control is read from index 4 and the solution options from index 5. That is crossed relative to the registered order, which a nearby comment half-admits. I'm swapping the two reads so each GetData index matches its registration. For the test, I'm building a load pattern, a full load application control on a point, and default non-linear solution options. I'll feed options at 4, control at 5 and the pattern at 9, then check with Assert.Same that the built SAPLoadCaseNonLinear holds exactly those objects in mSolutionOptions and mLoadApplication. Reference identity is stronger than checking for non-null: it rules out defaults or copies.